On desktop, setting the goal menu's goal count or accomplished-goals count throws, because the desktop screen has no heading template to fill in. Setting either counter there should keep the value and leave the goals heading untouched, so desktop levels can track goals without crashing.

Both counter setters on GoalMenu store their value and then call SetGoalsCount, which rebuilds GoalTitle by calling Replace on m_GoalTextTemplate. The existing comment says that template is null on desktop, so the first assignment to either GoalCount or AccomplishedGoalsCount there throws. The backing field is written before SetGoalsCount runs, but the exception still reaches the caller. I could guard each setter separately, but both go through SetGoalsCount, so a null check inside it covers both in one place. On desktop the title is simply not rewritten, and the comment on the setter needs updating to say that. The mobile path with a template keeps rebuilding the "(accomplished/total)" text as before.

The test should load a level on desktop ("a01"), capture GoalTitle, set GoalCount to 3 and AccomplishedGoalsCount to 1, and check that nothing throws, that both getters return 3 and 1, and that GoalTitle still equals the captured value.